The IL hook event accessors for the Remix MixedUI value helpers (the float, int and bool get/set hooks on ValueExt) cast every manipulator to Delegate before handing it to HookEndpointManager's Modify and Unmodify. The same cast appears in the other IL.Menu.Remix.MixedUI hook files. The cast is noise in generated-looking code that people read when debugging hooks. It makes the accessors longer and hides what is actually being registered. I want these accessors to pass the manipulator straight through, with identical add/remove behaviour, and to match the rest of the IL.Menu.Remix.MixedUI hook files.

Each event here is declared as an ILContext.Manipulator. The add accessor looks up the target static method on global::Menu.Remix.MixedUI.ValueTypes.ValueExt by name, using Public, NonPublic and Static binding flags and an explicit parameter-type array. It then calls HookEndpointManager.Modify, with the matching On-side hook delegate type as the generic argument, and passes the value cast to Delegate. The remove accessor repeats the lookup and calls Unmodify with the same cast. There are six such events: SetValueFloat, GetValueFloat, SetValueInt, GetValueInt, SetValueBool and GetValueBool.

The cast is the only thing I want to drop. ILContext.Manipulator is a delegate type, so it converts implicitly to Delegate. Writing (Delegate) value spells out a conversion the compiler already performs. The explicit form also suggests something unusual is happening at the call site when nothing is. Removing it shortens every accessor and brings this file in line with the sibling hook files. LoremIpsum, ListItem and OnEventHandler get the same treatment, so the whole namespace reads consistently.

I could go further and reshape the accessors, for example by caching the MethodBase lookup or collapsing everything into expression-bodied members like the OnEventHandler file uses. I am not doing that. It changes more than the task asks and makes the edit harder to review against the other files. The generic argument naming the On-side hook type stays, so IL edits and On hooks on the same member still share one endpoint. The binding flags and the parameter-type arrays also stay exactly as they are.

The one thing to check is overload resolution. With the cast gone, the compiler picks whichever Modify/Unmodify overload best fits an ILContext.Manipulator argument. If HookEndpointManager only takes a Delegate in that position, nothing changes at runtime. If it also has an overload typed more narrowly, the call could bind to that one instead. That is probably equivalent, but I still need to look at HookEndpointManager's signatures before relying on it. Unmodify matters most here. It has to receive the exact delegate instance that was added, and a pass-through keeps that true because the same value object reaches the manager either way.

Beyond the files already listed, other IL hook files in the project probably carry the same cast. They should get the same treatment so the pattern doesn't split halfway through the namespace. Nothing outside these accessors depends on the cast, so subscribers who write IL.Menu.Remix.MixedUI.ValueTypes.ValueExt.GetValueFloat += manipulator and -= manipulator need no change.

A test should pin down a round trip for at least one of these events. Subscribing a manipulator should cause it to run against the target method's IL. Unsubscribing the same instance should remove it, so a later re-apply does not see it. Subscribing and then unsubscribing a different lambda with the same body should leave the original registered. It is also worth checking that each accessor still finds a non-null MethodBase for its name and parameter types, because a failed lookup would be passed to the manager unchanged.